Today the route search on the test server ignores whether a route is a 3D one or a video-only one, so video-only routes such as Sprint Alley come back in every search. The search should leave video-only routes out by default and include them only when the filter asks for non-AR routes. This keeps the app's route search in line with what riders expect.

Right now the server test seeds routes, signs Anna in and searches with the asphalt tag sorted by distance ascending. It expects Sprint Alley and Lakeside Loop in that order, with a total of 2. Nothing in that filter says anything about AR versus video-only routes, so the seeded server probably returns every route that matches the tag. Once the search honours the includeNonArRoutes setting of RouteFilterData, the old test would miss Sprint Alley, which seems to be video-only. The test needs to set includeNonArRoutes to true explicitly so the existing expectation about order and count still holds.

I also want the test to cover the opposite case. Running the same query with includeNonArRoutes set to false should leave Sprint Alley out. I only assert that it is absent rather than listing the exact result, because which of the other seeded routes count as AR depends on the seed data. The UI search test has a related problem: it marks the non-video routes as AR and now expects three tiles instead of four.